Two problems show up in the batch (lote) status query and the DPS conversion. If the server cannot be reached, the batch query throws instead of returning a normal error reply with code E99, so callers get an exception rather than a readable result. On machines set to a comma-decimal culture such as pt-BR, the municipal ISS rate (pAliq) comes out as "2,00" instead of "2.00", which the DPS format does not accept. The HTTPS setup should also stop requesting SSL 3 alongside the TLS versions.

In the batch-query branch, ConverteConsultarLoteRpsEnvio, the log line, TransmiteHttps and the string cleanup of resposta all run before the try block. Only the XML parsing starts inside it. So when the connection fails, the exception escapes the method and never reaches the handling that sits with the try. The fix is to move the conversion, transmission and the Replace chain inside the existing try. That catch probably already builds the error reply; the test expects Codigo E99. I am reusing it rather than adding a second try around TransmiteHttps, so there is a single error path. A side effect is that a failure in the conversion itself is now caught too, which seems fine.

For the simples-nacional case where opSimpNac is 3 and tpRetISSQN is "1" or "3", pAliq is filled with aliquotarps.ToString("########0.00"). That uses the current culture, so the decimal separator follows the machine. Passing CultureInfo.InvariantCulture pins the separator to a dot, which is what the schema expects. I should check whether other decimal fields in this converter are formatted the same way. This change only covers pAliq.

In the branch that sets ServicePointManager.SecurityProtocol, I am dropping Ssl3 and keeping Tls, Tls11 and Tls12. On newer runtimes, asking for Ssl3 there is probably rejected outright, which would break every call that goes through this branch. Expect100Continue stays false.

Tests should pin down the following:
- RetencaoDoIssEAliquota should set CurrentCulture to pt-BR and still expect "2.00", then restore the previous culture in a finally block so other tests are not affected.
- It should also keep an invariant-culture case and the cases with no rate.
- The batch query should be called against an address where nothing is listening, such as port 1 on loopback, and the test should assert that the returned text carries Codigo E99 rather than throwing.